DegreeFormatter's helpers have cryptic names such as dd, dv, cv, dk and dz. They make monthly-prediction and weekday code hard to read and maintain. Callers should use descriptive names that say what each helper does, such as a wrap-around modulo or a month-length lookup. Behaviour must stay the same.

In this file the monthly loop computes each month's house as DegreeFormatter.dd(DegreeFormatter.dd(month.Month - 5, 12) + moonSign, 12) + 1. It feeds that house to varshPhal.CallMonthlyPredictionText. The name dd says nothing. Going by the nearby comments, it wraps a value into 0 up to the divisor, here 12. The same helper also reduces day counts modulo 7 and tithi values modulo 15 in other places. I am renaming it to Modulo rather than adding a wrapper. A wrapper would leave two names for one operation. The rename also matches the wider cleanup of dv, cv and dk into LoadMonthDays, MonthDays and FormatDegree.

This is a pure rename, so the arithmetic here stays identical, including the double wrap and the +1 that makes the house 1-based. Every dd caller in the project has to move over, and I still need to search for any I have missed. A test should pin the house values. Going by the comment on this formula elsewhere, month 7 with moonSign 3 should give 6. The test should also cover months below 5, where month.Month - 5 is negative. That checks the helper still returns a non-negative result for those months.